In PCTriGridUnlock, where each child slot's offset is projected onto the two grid axes, the sign flips are written as "0f - distA" and "0f - distB". This reads like a mechanical artifact and hides that the intent is plain negation. It should read as an ordinary negation, with no change in behaviour.

The code projects the slot's offset from origin onto axisA and axisB. It takes each projection's length with Vector3.Distance from zero, then flips that length's sign based on the dot product with the axis. distA is negated when its dot is greater than zero and distB when its dot is less than zero. The negation is spelled "0f - x", which does the same arithmetic as unary minus but makes a reader stop and wonder if something special is meant. I want it to say what it means: distA = -distA and distB = -distB.

For finite floats, 0f - x and -x differ only in the sign of zero. When x is +0, 0f - x gives +0 and -x gives -0. That cannot change the key here, because each value goes through Mathf.RoundToInt after dividing by stepSize, and -0 and +0 round to the same integer. The opposite-sign conditions for the two axes stay exactly as they are, and so does the GridCoordTri construction. A test would check that the same slot layout still produces identical GridCoordTri keys.